The label behaviours of the player have almost no test coverage. The current label tests only check when a label appears on screen. Nothing guards the features people rely on:

- switching a label to the secondary language with its flag
- web links and scene links
- copying the selected label's text with Ctrl+C
- double clicks in the extra-hidden and extra-visible text modes
- the 3D label with its pointer line
- the OnGUI rendering path

A regression in any of these would go unnoticed. I want tests that drive the player the way a user does and pin each of these behaviours down.

The label test class already drives the player through PlayerRun.Run with a script of frames, clicks, mouse moves and screen dumps. It then reads the dumped output. Each screen dump starts with a "camera:" line. The existing test uses index arithmetic on those markers to check that "label: Cloud" is absent in one screen and present in a later one. I'll use the same harness and the same way of splitting screens, so the new tests read like the old ones and need no new infrastructure beyond what PlayerRun already offers, including its optional "--ongui" argument.

For the language flag, I first choose Hebrew in the settings, which makes English the secondary language. Then I click the flag of Sea. Before the click, "label: Sea" must not appear. After it, Sea must show in English while another label still shows its Hebrew text. That second check proves only the clicked label swapped, not the whole scene.

For links, the 3D River label carries a web link and the 2D Mountain label a scene link. Hovering the River link should report a "[Link (River)]" label3D entry at the pointer position, and should end in an Application.OpenURL line. Clicking Mountain/link should open the dialog asking "Open the related scene?". A JSON label such as Cloud takes no translation id from data.xml. A subtle regression would be looking up link data by index and giving it the link of the XML label at the same indices. So I assert that clicking Cloud/link never opens that dialog.

Ctrl+C is awkward because the left Ctrl key doubles as the Fire1 button. If the pointer rests on a label, the key press itself could count as a click. So the script moves the pointer away to empty space and leaves frames for each press to settle as a click on nothing. I collect every "GUIUtility.systemCopyBuffer:" line and expect exactly two, Sea and then River. That way the first press, made with nothing selected, is shown to copy nothing.

The text modes need the popup submenu opened with a long press. In the extra-hidden mode, a single click on Sea must not reveal it, but two quick clicks must. Cloud should stay hidden in that final screen, showing that only the clicked label became visible. For the 3D label, the first screen in the common mode should show River with its line to the cone peak, even after a double click. After switching to the extra-visible mode, a double click hides River while Cloud remains, and a second double click brings River back. Splitting the output on "camera:" and indexing the screens keeps these three states apart.

The OnGUI path gets two tests. In the first, the 2D labels appear as GUIText entries and the 3D River label's web link opens as in uGUI. In the second, a click on a GUIText label selects it so Ctrl+C copies "Cloud", and a click on its hint icon shows the hint text. The screen coordinates come from where these labels currently render, so the tests will be sensitive to layout changes; that is acceptable for behaviour tests of this kind. I'll also check whether the file already imports System.Linq, since the new assertions use Where, Skip and ToArray.